If the mission plan dialogue is opened with a mouse click, closing it still pops an entry off the UI selection stack, even though opening it pushed nothing. This throws off keyboard and gamepad focus restoration elsewhere in the menus. Closing the dialogue should undo only the selection change that opening it actually made.

Right now Show moves selection to LaunchButton through UISelectionStack.Select only when the currently selected object in the EventSystem is planetButton's game object. That is the keyboard or gamepad path; a mouse click leaves the selection alone. Hide, however, calls UISelectionStack.Pop unconditionally, and its own comment admits that this pops an entry even when Show never pushed one. After a mouse-opened dialogue closes, the stack loses an entry that belongs to some outer menu, so focus probably lands in the wrong place later.

The fix I want is to remember the decision Show made. I'll store the result of the selection check in a selectionPushed field, use it to decide whether to select LaunchButton, and pop in Hide only when it is true. Re-running the EventSystem check inside Hide would not work, because the selection has changed by then. Things still to look at: whether Hide can run without Show having run first (the field defaults to false, so nothing would pop), and whether Show can be called twice without a Hide in between. A test should open the dialogue both ways, close it, and check that the stack depth matches what it was before opening.